Across the editor, some local variables carry names that say nothing about what they hold, such as "field2", "offset2", "header2", "e2", "sbme" and "chick". A parameter that receives an artifact type code is even called "locationId". These names make the DAT-file dialog, report generator, search, header parsing and emulator launch code harder to read and review. The wanted outcome is locals and parameters named for what they actually hold, with no change at all in behaviour, output or messages.

In this dialog, two locals have vague names. The duplicate-name check loops over _schema.Fields with a variable called field2. It compares lower-cased names and shows "This field name is already in use!" on a match. In the record-loading loop, offset is the start of record i (i * recLength), and offset2 is the position of the current field inside that record. offset2 starts at 0 and grows by field.Length after each field. String fields are read as Latin-1 through code page 28591, Integer through ToInt16 and Long through ToInt32, each at offset + offset2. I will rename field2 to existingField, since it is a field already in the schema. I will rename offset2 to fieldOffset, so it reads clearly next to the record offset.

I am keeping this to pure renames on purpose. The loops could be reworked, for example with a case-insensitive comparison instead of two ToLower calls, but that would mix a behaviour question into a readability change. The same rule applies to the other files. sbme becomes sb, e2 becomes effect, header2 becomes subHeader and chick becomes arguments. GetTypeDescription's parameter becomes type, because it is matched against type codes 0 to 13, not a location. Renaming a parameter could break callers that use named arguments, so that probably needs a quick search. Each rename has to cover every use in its scope, or the build fails. I also need to check that no new name hides another variable in the same scope.

No test needs to pin new behaviour. A successful build and the existing tests should be enough. It would still be reasonable to load a DAT file and confirm the grid shows the same values.